The overload that reads a version id from the current request's query string stores the query string as a plain string. The page's custom query string and the decrypted URL query are probably parsed name/value collections now, so this overload should use them too and compile again.

Today the method takes System.Web.HttpContext.Current. If httpContext.Handler implements ICustomQueryStringPage, it uses that handler's QueryString. Otherwise it uses UrlEncryptor.DecryptQueryString on Request.Url.PathAndQuery. Both results go into a String local, which is then handed to GetVersionIdFromQueryString with a_queryStringKey. Those two sources probably now give a NameValueCollection, and GetVersionIdFromQueryString probably takes one. The sibling overloads still need a look to confirm this. If so, the String local no longer fits. The smallest fix is to declare the local as System.Collections.Specialized.NameValueCollection. I would not turn the collection back into a string and parse it again, because that adds work and could lose encoding details.

I keep the conditional and its use of Handler rather than CurrentHandler unchanged. The comment says the two differ only when a request has been transferred or executed to another handler. A test should get the version id from a page that implements ICustomQueryStringPage and from a plain page with an encrypted URL. It should also check what happens when the key is missing.